In the boost bonus shop item, the local that holds the saved bonus selection is named `currentSkin`, which misleads readers into thinking it concerns skins. The purchase analytics event also routes its name through a throwaway local. The aim is a clearer name and simpler code, with the same behavior.

When this item is shown as owned, the code reads `Prefs.BoostBUsed` into `currentSkin`. If that value equals `(int)Type`, it calls `SetSelectedButton`. The value is a boost bonus id, not a skin, so the name is wrong. It was probably copied from the skin shop code. I'll rename it to `usedBonus`. Only the name changes: the pref key, the comparison and the call stay as they are. In the purchase path, `eventName` is assigned once and used only in `Analytics.CustomEvent`. Passing "BuyBoostBonus" straight to that call reads more plainly. It also matches how I'm simplifying the GameOver and Share events elsewhere in the same cleanup.

There's no behavior to change, so the risks are a typo or a leftover reference. A test should check two things. Buying still fires "BuyBoostBonus" with the same bonusid, price and pearls data. An owned item whose type matches the saved bonus still ends up as the selected item.